The GST tax-invoice report in the HisabGST.oReports namespace no longer lines up with the DOS table printing library. Each invoice report spells page-number alignment, print pitch and escape-print style with its own set of enum member names. The library now has one set of names for these options, and this report still uses the old ones, so it does not build against it. Bring the report onto the library's names while keeping the printed invoice exactly as it is today: same pitch, same normal, bold and underline styling, same page-number placement.

This invoice report builds a Reports.DosTable at twelve characters per inch and turns off the automatic page number (AutoPgNo.SwithOn = False) while still giving it a "Page - " prefix and a right-hand alignment. It then clones a row template into the title, company/customer, address, GSTN and DL rows and the column header. Most of these clones are passed eEscPrint.NormalPrint through GetClone or through Cols(n).EscCode, and a few are later set to Bold or UnderLine. All of these values come from enums in the reports library: eAutoPgnoAlign, eDotPitch and eEscPrint.

The trouble is the names. The sibling invoice reports each use their own spelling for the same idea. For page-number position there is Right, RB and centerL. For pitch there is Char12, Pt1012 and Pica. For the plain print style there is NormalPrint, PrtNormal, Regular and NotSpecified, and for bold there is PrtBold and IBMBold. The library is moving to one vocabulary: positions named by corner (BottomRight, TopCenter), pitch named by characters per inch (CPI10, CPI12), and plain style words (Normal, Bold, Italics, Enlarged). This file therefore has to use those names or it will not compile.

The mapping I want for this file is narrow. eAutoPgnoAlign.Right becomes BottomRight. eDotPitch.Char12 becomes CPI12. Every eEscPrint.NormalPrint becomes eEscPrint.Normal. That covers the GetClone calls for the title and TITLE2 through TITLE5 rows, the two column EscCodes on the address row, and the Else branch of the header underline toggle. eEscPrint.Bold, eEscPrint.UnderLine, eHoriAlign.Left and Center, and eStrngCase.Normal already match the shared names, so I leave them alone. I could keep the old names alive as deprecated aliases inside the library, but that would keep the drift going, and other reports are being moved to the same names anyway. So I am not adding a compatibility layer.

I need to check that each rename means the same thing and is not only a new label. Char12 to CPI12 should still mean twelve characters per inch. If it changed, the 45- and 50-character column widths on the address rows would shift, and so would the wrap of the "Customer: … [route]" text. NormalPrint to Normal should still emit no special escape code, so the Else branch that clears underline on header columns 3 and 7 still resets them. Right to BottomRight is a small change in meaning, because the new name also fixes the vertical position. Auto page numbering is switched off here, so it should not change the output today. It would matter if someone later turns SwithOn back on, and BottomRight is the closest match to what "Right" probably meant.

Beyond this file, the other invoice reports move to the same names. I should search the project for any remaining uses of NormalPrint, Char12 and eAutoPgnoAlign.Right that would now fail to build. The other reports also switch their eConnString arguments to BussinessOrData. This file may have its own data reads further down that need the same treatment, and that still needs a look.

For testing, the key check is that the file builds against the updated library. Beyond that, I want the generated DOS print stream, or a print preview, to match the output before the rename for a sample journalID. That means the bold centered "TAX INVOICE" title, the two-column company and customer rows at widths 45 and 50, and the header columns 3 and 7 underlined in one branch and plain in the other. A byte-level comparison of the escape codes would confirm that Normal and NormalPrint produce identical output.